Writing one attribute of a grid cell through its Style, such as its value, currently pins every other attribute the cell shows into that cell. Row, column and table styles applied later no longer reach it, and ApplyNew no longer fills them. Only what was actually set should be stored.

Today Update, when the Style belongs to a cell, registers it and passes the whole NativeStyle to StoreStyleRowCol in Override mode. That native style probably holds everything read for the cell, including what it inherited. Storing all of it makes the inherited attributes the cell's own. A later row style with HorzAlign then never shows in that cell. ApplyNew also treats the alignment as already set and leaves it alone. I want Update to store only what was set on this Style since it was read or last stored, and leave the rest to the row, column, table and standard styles.

So I take the changes out of the native style as a separate style and store that in Override mode. I put it in a using block so the temporary is freed. Taking them should also clear them, so a second Update does not re-store old settings; I still need to check that TakeChanges does this. I also need to check that reading a cell's style starts with no recorded changes.

The tests should pin three things. Writing only a value leaves HorzAlign open, so ApplyNew can fill it. A row style's alignment and value reach cells that have no value of their own. A cell's own value survives a row Override.